When the DFU request is built in service mode, the code reads the unencrypted-message characteristic, but the request needs the device's challenge value. Requests built from the wrong value do not match what the device expects, so the request should use the challenge instead.

Today the code calls OsEventHandlerShared.ReadGattCharateristicInServiceMode on the channel with DfuCommands.ReadUnencryptedMessage and a length of 16. If that read returns null, it substitutes 16 bytes of 0xFF so the request can still be built. The fault is in which characteristic is read. The rest of the logic is fine: the length, the null fallback and whatever consumes the bytes afterwards can stay as they are. So the fix is to pass DfuCommands.ReadChallenge to the same helper.

The local is still called unencryptedMessage, which is now misleading. I'm leaving the rename aside to keep the change small, though a later cleanup could rename it. I still need to confirm that ReadChallenge exists in DfuCommands and maps to the intended characteristic, and that the challenge is 16 bytes long, which is probably true. A test should pin down that the read uses ReadChallenge with length 16, and that a null result still produces the sixteen 0xFF bytes.